The rank-1 effect on the task grid flickers when the grid is scrolled just past the point where it should hide. It turns itself back on immediately, so it flips every frame. It should stay off while the grid is scrolled up beyond that limit and reappear only once the grid comes back within it.

In Update, when GetRank1VFXActive is true and the grid's anchoredPosition.y is above 120, the effect gets switched off. The else branch then checks !GetRank1VFXActive(). That check is always true there, because we only reach the branch when the effect is off. So on the very next frame SetRank1VFXActive(true) runs no matter where the grid is. The effect toggles on and off every frame while the grid sits above the limit, and the comment even admits this.

The fix is to make the else branch test the position too. It should re-enable only when anchoredPosition.y <= 120, which is the exact complement of the > 120 hide condition. That way there is no gap where neither rule applies. I'll also update the comment. A test should scroll the grid past 120, run Update several frames, and check the effect stays off. Then it should bring y back to 120 or below and check the effect turns on. Both hide and show read from GetGridRectTransform, so nothing else needs changing.